Several test classes each build the same fixtures by hand. Each one has its own reflection loop that gives an Inventory all its GameObject panels (closed) plus its GUI and Settings cameras, and each one wires up an AudioSource with a clip on its own. In AroundTests, the Inventory builder is a private helper, and the candle tool's sound is set up inline. These copies are already drifting apart: one version leaves the panels active, another opens a couple of them. The shared test scene support should build these pieces once, so that every test uses the same setup and a future change to Inventory only needs updating in one place.

Today AroundTests has a private static Panels() method. It creates an "InventoryScript" object with an Inventory. It then uses reflection over Inventory's fields to give every GameObject field a fresh, inactive object named after the field. Last, it adds a GUI Camera with a UICamera and a Settings Camera. The bed locator test and the teleport tool test both call it. Elsewhere, WorldManagerTests and PanelTests each carry their own copy of this loop. WorldManagerTests doesn't deactivate the panels, and PanelTests activates inventoryGameObject and crosshair. For the candle tool, the AroundTests test adds an AudioSource to the tool's own object and gives it a new AudioClip. PlayerStatsTests and WorldJobTests do the same kind of thing with their own helper or inline code.

I'll move Panels into the shared Scene helper and keep its behaviour the same. Callers that need something different can adjust the returned Inventory afterwards. PanelTests switches its two panels on, and WorldManagerTests disables the component. This is better than adding parameters for every variation. I'll also add a Scene.Sound() that returns an AudioSource with a clip on its own "Sound" object. One difference is that the candle tool's fireSound will no longer sit on the tool's GameObject. The assertion only checks fireSound.isPlaying, so it probably doesn't care which object the source is on, but I still need to check that CandleTool only uses the fireSound reference. While I'm in those files, I'll also pull out the other repeated bits: Floor, Widgets, and the console-capture logic.

I can then drop the now-unused System.Reflection imports in WorldManagerTests and PanelTests, and System.IO in WorldJobTests. The existing tests are the check here. The candle test should still see candle fire, tool fire and the sound playing. The locator and teleport tests should behave exactly as before with the shared Inventory, and PanelTests should still see its two panels open.